The preset tests for the Yard camera only prove that one "set preset" and one "go to preset" work, each from a fresh dialog. Two cases go unchecked. Pressing the same command twice on one dialog, as a user who clicks twice would, must still work. The other case is the live video closing while the Modify Preset dialog is still open. Then OK should fail cleanly and leave a clear entry in the plugin's log, not crash or fail silently. The test should guard both cases so they do not regress.

Right now the live-video test makes a throwaway ModifyPresetViewModel and a throwaway GotoPresetViewModel and runs each command once. Then it checks that preset 7 can be reached and that the fixture's STATE reports PRESET7. That misses a repeated press on the same view model. If the command runs on a reused background worker, a second Execute while the first is still in progress could throw or be dropped. I want both view models held in locals and each command run twice with 7m. The existing checks on preset 7 and on the STATE field should still pass afterwards.

For the closed-video case, I create a new ModifyPresetViewModel, dispose the LiveVideoViewModel under it, then run SetPresetCommand with 8m. The failure happens on a worker, so the test cannot catch an exception. The only observable result is the log. I flush NLog and read PelcoPlugin.log from the test directory. I count the pieces left by splitting on "ModifyPresetWorker_DoWork", one more than the times it appears, and I take that count before the command runs. The log file probably already holds entries from earlier tests, so a plain "contains" check would pass for the wrong reason. Checking that the count rises is what proves this run logged its own failure. The worker's completion may be marshalled onto the UI thread, so I use Ui.PumpUntil with a 3000 ms limit rather than sleeping.

There are edge cases to check. live is disposed inside its own using block, so Dispose runs twice, and I still need to confirm that LiveVideoViewModel tolerates that. I also need to confirm that the NLog configuration really writes PelcoPlugin.log into the test directory, and that the worker's error path logs under a name containing ModifyPresetWorker_DoWork. The file needs System.IO for Path and File.